In the example scenes, the camera object in the objective scene and in the gameplay scene is named "Main Camera", with a space. Other parts of the example look this camera up by name as "MainCamera", so those lookups miss it. Both cameras should be named "MainCamera" so that anything finding the camera by name reaches it.

Right now `ObjectiveScene` and the gameplay scene builder both create the camera with `Make ("Main Camera", …)` and give it the tag "MainCamera". The tag and the object name therefore disagree. The new gameplay tests use `Get<VehicleCamera> ("MainCamera")` and `Get<AudioSource> ("MainCamera")`, which probably resolve through `Host.Find` by object name, so they won't find the camera as it is named today. I could change the lookups to use the spaced name instead. I'd rather rename the object so that name and tag match, though, because then one string identifies the camera everywhere. The tag argument and the camera's components, such as `SmoothFollow`, `AudioSource` and `VehicleCamera`, don't change.

I should still search the example scripts for `Find ("Main Camera")` or similar, because any code that finds the camera under the old name needs updating too. A test should check that in Game_Play the `VehicleCamera` on "MainCamera" targets the level view, and that the knife sound plays through that camera's AudioSource.